The properties-editor node for AlternateValue does not yet answer IsInstructionsEditor, HelpPath and ReleaseEditor through the IPropertiesEditorNode interface. Code that works with nodes through that interface cannot get its help page or instructions flag, and the release hook is never reached. All three should be reachable through the interface.

The nested node class already binds Label to IPropertiesEditorNode with an explicit Implements clause. IsInstructionsEditor (returns True), HelpPath (returns "program\altval.htm") and ReleaseEditor (empty) are plain Public members with no Implements clause. VB only maps interface members through explicit Implements, so a matching name is not enough. If the interface declares these three, which is probably the intent, the class does not compile. Otherwise, calls made through the interface never reach these methods.

I'll add Implements IPropertiesEditorNode.<member> to each one, the same way Label is done. I'm keeping them Public rather than making them Private like Label, so any direct callers still work. The signatures must match the interface exactly, including the IPropertiesEditor parameter on ReleaseEditor. The other editor node classes (equations, controllers, arrays) need the same wiring. A test should cast the node to IPropertiesEditorNode and check that HelpPath returns "program\altval.htm" and IsInstructionsEditor returns True.